The clue menus have a method misspelled "Contructor", both on the chapter clues menu and on the per-stage clue display that it spawns. The typo makes the initialization path harder to search for and read. It should be spelled correctly everywhere it is declared or called, with no change in behavior.

In this file the menu declares a misspelled `Contructor(Chapter, Inventory)`, which stores the chapter and inventory. It also calls `clueDisplay.Contructor(stage.clueFile, i)` on each instantiated `ChapterClueDisplay`, and the static `Show` calls `instance.Contructor(chapter, inventory)` after `Open(true)`. The name is only a typo, so I am renaming it to `Constructor` rather than turning it into a real C# constructor. These are Unity components created through `Instantiate`, so an init method is still needed.

The rename has to land everywhere at once. `ChapterClueDisplay` declares its own `Contructor(ClueFile, int)` and must be renamed alongside, otherwise the call here won't compile. I also need to check for any other callers of either method. Since these are public methods, a string-based lookup or a UnityEvent wired in the inspector could reference them and would break silently. That still needs a look. No test should see a behavioral difference: opening the menu should still show each stage's clues with the loop index as the level number.